The completed events on this web service client store their handlers in fields with meaningless two-letter names such as aj, av, ba and bg. Nothing ties a field to its event. Only a comment explains the one irregular jump in the sequence (GetParametriServizioSdCCompleted uses at). This makes it easy to wire an event's add, remove or completion callback to a neighbour's field, so handlers would fire for the wrong operation. Each event's backing field should carry a name that identifies its operation, with no change to how the events behave.

Each public completed event on this client uses custom accessors. Add calls CombineHandler and remove calls RemoveHandler, both with a ref to a private backing field. The completion callbacks, such as OnGetCodiciUfficioAccreditatiOperationCompleted, check whether that same field is null. If it is, the result and any Error are dropped. If not, the callback invokes the field with a new EventArgs built from the InvokeCompletedEventArgs. The fields currently have opaque sequential names: aj for GetFileElectronicInvoiceOutcomeCompleted, ak for GetElectronicInvoiceToPdfCompleted, and so on through bg for SetActiveInvoiceAccountingNotesCompleted. The only way to know which field belongs to which event is to count letters.

That is the real problem. The comment above the events already warns that pointing two events at one field would make both fire the same handlers. The sequence also has a hole: GetParametriServizioSdCCompleted jumps from ar to at. Its own comment has to explain that this one event breaks the one-letter step, and that add and remove must stay on the same field. A comment like that only exists because the names give no help. A slip such as RemoveHandler(ref au, …) inside the wrong event would compile cleanly and fail silently at runtime.

I am renaming every backing field after its event in lower camel case, for example getCodiciUfficioAccreditatiCompleted and setFirmatarioCompleted. I considered keeping the short names and adding a comment per field, or dropping the custom accessors in favour of field-like events. Comments drift and are not checked by the compiler. Changing the accessors would alter the thread-safe combine and remove path, which is not the goal here. A descriptive name makes a mismatch visible at the point of use. It also lets me replace the "at" comment with a plain instruction to keep add and remove on the operation's own field.

The rename has to be complete, or the build breaks. This is the good case, because a missed reference fails to compile rather than misbehaving. The field declarations need renaming, and so does every completion callback that null-checks and invokes a field. I know at least OnGetCodiciUfficioAccreditatiOperationCompleted, OnGetFolderS3StorageReplicaOperationCompleted, OnGetRecipientCodeChecklistsOperationCompleted and OnGetElectronicInvoicesWithoutCoworkerOperationCompleted do this, and the remaining callbacks probably follow the same form. The events before GetFileElectronicInvoiceOutcomeCompleted, if they also use short names, still need a look. CombineHandler and RemoveHandler keep their signatures, and the event names and handler types stay as they are, so callers outside the class are unaffected.

The edge case I care about is a name collision. The new field names differ from the public event names only by the case of the first letter. C# is case-sensitive, so that is legal. I still have to make sure no existing member or local already uses one of the new names. I also need to check that no completion callback is accidentally pointed at a different event's renamed field. That mistake would compile, so I will compare each On…OperationCompleted callback against its event by name.

A test should subscribe a handler to one event, for instance GetCodiciUfficioAccreditatiCompleted. It should drive that operation's completion and assert the handler runs once with the forwarded Results, Error, Cancelled and UserState. It should then drive a different operation's completion and assert the first handler does not run. A second check should unsubscribe and confirm that a later completion raises nothing. Run across several events, including GetParametriServizioSdCCompleted, this pins down that each event keeps an independent handler list after the rename.